When one method's settings are copied from another, both methods end up sharing the same UV and VIS lamp objects. Editing a lamp on the copied method silently changes the source method too. Each method should get its own independent lamp settings after a copy, the way the absorbance detector already does.

Right now the copy method assigns UVLamp and VISLamp straight from methodDataObject, so both methods hold the same references. The existing comment even admits that later changes affect both methods. The detector doesn't have this problem because it goes through AbsorbanceDetector.CopyFrom. Scalar fields such as VersionNumber, RecordingTime and PostTime copy by value, so they are fine. TimeTableMethod is also assigned directly. It may share a reference too, but I'm not touching it here. That still needs a look.

I could add a CopyFrom to the lamp types like the detector has, but that means editing those classes and keeping a field list in sync by hand. The lamps are probably already XML-serializable because methods are persisted that way, so a generic helper that round-trips through XmlSerializer and a MemoryStream gives a full deep copy with no edits elsewhere. A null lamp has to stay null. Any members the serializer skips won't be carried over, so I should check the lamp classes for those. A test should copy a method, change a lamp property on the copy, and assert the source is unchanged and the values otherwise match.